The custom reports dialog checks the user's permission against an enum member named CustomReports. The permission enum is being renamed so that report-related entries group together as ReportsCustom. This code has to follow that rename so the project still compiles and the same permission is checked.

In two places this file asks Permissions.GetPermissionOnObjectForCurrentUser for the current user's rights on PermissionObjectWCDEnum.CustomReports, passing the open connection. One call is the check that runs before any form state is set, and the other runs after the custom fields are loaded. Both have to point at ReportsCustom. The only change is the enum member name. The surrounding logic, including the comments about when m_oGlobal stays unset and when m_oReport is checked, stays as it is, and I am not touching the ordering quirk where cbLoad may already be filled.

The risk that matters is the stored value behind the name. If permissions are saved or looked up by the enum's numeric value, ReportsCustom must keep the value CustomReports had, or existing grants will silently stop matching. If they are keyed by the member name as a string, the rename would break lookups, so that still needs a look. I also need to find every other use of CustomReports across the solution. A test should confirm that a user who was granted the old permission is still granted it under ReportsCustom.